Recalculating all savings for a project does not save correct results for the drip irrigation calculator's result form, or for several other calculators' result forms. They work on whatever measure and incentive rate were last loaded, not the measure being recalculated. Each form's recalculation should save that measure's own savings and incentive.

In this drip irrigation result form, RecalcSavings receives iProjID and iMeasID but ignores them. It goes straight to LoadData and CalcSavings, which probably read the module-level iCurProjID and iCurMeasureID. Those still hold whatever was current when the form was last used. The incentive rate fElecIncentRate is also not refreshed, so a recalc-all pass computes against the wrong measure or a stale rate. The fix is to set iCurProjID and iCurMeasureID from the arguments, and set fElecIncentRate from getMeasureIncentiveRate(iMeasID), before LoadData runs.

I am doing the same in the CO sensor, DCV, PCD, process chiller, wet cleaning, wastewater and thermal oxidizer forms. Thermal oxidizer needs both an electric and a gas rate. Some of those forms also need their measure object created up front so LoadData does not hit Nothing, and some need CalcSavings to actually return True so SaveData runs. A test should create one measure per calculator type and save inputs for each. It should then run the recalculation and check that each measure's savings are saved.